When you tap an unlocked level button on the level-select screen, the whole game freezes for over a second before the level loads. The loading box never actually appears, and no frames or input are processed during that time. The tap should instead show the loading box for about 1.2 seconds while the engine sound plays, and then load the chosen level.

Right now, when Update sees a released click while the button shows unlock_texture, it raycasts. If the ray hits this button while the button shows unlock_texture, it plays Engine_sound at a fixed point and then calls System.Threading.Thread.Sleep(1200) on the main thread. After that it sets LOADING to 1 and immediately calls Application.LoadLevel(LEVEL_NAME). Because of this, OnGUI never gets a frame with LOADING equal to 1, so the loading box is never drawn, and the app simply hangs. The fix is to drop the sleep and the immediate load. The tap handler will only set LOADING. At the top of Update, while LOADING is 1, I will add Time.deltaTime into a new Timer field and call LoadLevel once Timer passes 1.2f.

I prefer this over a coroutine because it keeps the sibling select_level scripts consistent, and they need the same edit. LoadLevel may run on more than one frame before the scene switch happens, which is probably harmless. Tests that tap a level button now need to wait frames before they check Application.loadedLevel. Those tests should pin down two things: a tap on an unlocked button eventually loads its level, and a tap on a locked button still leaves level 0 loaded.